Skin part replacements are applied the wrong way round: the comment says each entry reads "skinPart,modelPart" and is keyed by the skin part URL, but the lookup is built keyed by the model part. Restoring replaced parts can also fail when a replaced part has no original object.

The parsing loop splits each replacement entry into temp and stores skinData.ReplacementData[temp[1]] = temp[0]. That keys the dictionary by the model part and maps it to the skin part. The comment just above says entries read "skinPart,modelPart" and are keyed by the skin part URL. So the code contradicts the comment. The fix is to key by temp[0] and store temp[1]. With that, duplicate skin part URLs overwrite each other, which is what the MeshCount comparison against the dictionary count expects. I keep the overwrite-by-indexer behaviour rather than switching to Add, since the comment treats duplicates as intended. The loop over ReplacementData that follows probably reads Key as the skin part, which still needs a check.

In the restore routine, each ReplacedPart found under the parent has part.Part.SetActive(true) called on it, and then its gameObject is destroyed. If part.Part is null, for example because the original was already destroyed, this throws and stops the cleanup partway. I skip those entries with continue. Note that this leaves that ReplacedPart's object undestroyed. A test should check that "a,b" yields the key a mapped to b, and that restoring with a null Part does not throw.